Opening the IOL session sometimes reports failure even though the device answered the connect request. A reply that arrives quickly enough, before the driver starts waiting for confirmation, seems to be forgotten. Open should report success whenever a confirmation comes back for the connect command, however fast it arrives. Other commands should keep their current behaviour.

Right now Open calls IOL_Session_obj.Open() and then WaitForConf(). WaitForConf begins by setting Command_OK to false and then loops on 1 ms sleeps up to TIMEOUT_ACK until a receive handler sets Command_OK. If the reply is handled between sending the connect command and that reset, the flag is set and then wiped by the reset. The loop then waits out the whole timeout and Open returns false even though the device confirmed. The reset is simply in the wrong place for this caller: it has to happen before the send, not after.

I'm giving WaitForConf a parameter that defaults to true, so it can skip the reset. Every existing caller keeps the reset-then-wait behaviour without being edited. Open clears Command_OK itself before calling IOL_Session_obj.Open() and passes false. Other callers that reset after sending probably have the same race, and they still need a look. A test should have a fake session whose Open sets Command_OK synchronously, and check that Open returns true right away instead of timing out. A second test should check that a stale true left over from an earlier command doesn't make Open succeed without a fresh reply.